Pin labels on the right-hand side of the model all end up in the bottom-right panel, even when the pin sits in the upper half of the view. The top-right panel exists but never gets anything. So labels for high pins are stacked at the bottom, and their leader lines run a long way across the model and can cross each other. Pins on the right should split between top and bottom the way they already do on the left. The connecting lines should still start from the right-hand label for those pins. Take the skeleton seen from the front: one sternum pin should land top-right and the other bottom-right.

Today the classification loop sorts each visible pin by its viewport position. On the left there are two outcomes, Left_Top and Left_Bottom. Every remaining pin falls into the final else and becomes Right_Bottom. It turns on its RightPinText and is pushed onto RightBottomPanelPins and RightBottomPanelPinTexts. After the loop, one layout method per panel orders the texts: DetermineLeftTopPanelLayout, DetermineLeftBottomPanelLayout and DetermineRightBottomPanelLayout. PINTextPanel_Right_Top is a real panel and PinTextLocatedPanel already has a Right_Top value, but nothing ever routes a pin there. That is the whole cause: the right side simply lacks its vertical split.

The fix is a branch before the final else. It checks viewportPosition.y > center.y, sets LocatedPanel to Right_Top, activates the right label and pushes onto a new pair of parallel arrays. Those arrays must stay index-paired, pin k with text k, because the layout methods rely on that. A pin exactly at center.y still falls through to Right_Bottom, because the test is strict. The new arrays start empty like the others, so a frame with no upper-right pins is handled: the layout loop just doesn't run.

For ordering I want a layout method for the new panel rather than bending the bottom-right one. The top panel's slots grow downward from its anchor, so it should mirror the top-left logic. I take the panel's screen position from its RectTransform. For slot i I compute a point at pos.y - (5 + (i * 35 + 15)). Then, among the pins not yet placed, I pick the one whose screen direction from that slot is closest in angle to straight up (Vector2.up). That is a greedy match, slot by slot, aimed at keeping lines from crossing. Sibling indices then run forward with i, because the first slot sits nearest the top anchor. The bottom-left panel is different: it assigns Length - i to reverse its order, and copying that here would flip the stack. The number of slots equals the number of pins, so every pass finds an unplaced pin and PinIndex is never left at -1.

I also considered flipping the vertical offset direction inside DetermineRightBottomPanelLayout. Each existing panel has its own small method with its own geometry, though. A parallel method keeps that pattern and is easier to tune on its own. The call goes between the left-bottom and right-bottom layout calls, keeping the order matched to the panel declarations.

Outside this controller, the line drawer in UI_DrawLines picks the right label only for Right_Bottom and uses the left label for everything else. A Right_Top pin would get a line to its hidden left text, so that check must accept Right_Top as well. Anything else that switches on LocatedPanel probably deserves a look for the same assumption.

The pin-text test should move pin 3 to PINTextPanel_Right_Top and keep pin 4 on PINTextPanel_Right_Bottom. The skeleton seen from the front has pins 1 through 4 in enum order, so each pin's LocatedPanel can be checked as (PinTextLocatedPanel)(ID - 1). The test should also confirm that right-side pins show only RightPinText with the left one inactive, and that each text is parented under the expected panel. That pins down the new branch, the layout parenting and the line-label choice together.